The assembly workshop code and several related features are written against a document model that the Revit API does not have. They expect an `Elements` collection and an `AddElement` method on the document, views and sheets that can be built with object initializers and tied to an assembly through a settable `AssociatedAssemblyInstanceId`, and `BoundingBox` and `HostId` properties on elements. As a result, assembly creation, detail views, free views, sheets and sheet numbering do not work inside Revit. All of this should use the real Revit API and keep the same behaviour.

Right now `CreateAssemblyFromElements` looks for an existing assembly with the same name through `_document.Elements.OfType<AssemblyInstance>()`. View creation builds `new ViewSection { Name = ... }` through `_document.AddElement` and sets `AssociatedAssemblyInstanceId` only for `CreateView` items. The sheet is built as a `ViewSheet` initializer, and `SheetNumber` collects taken numbers from the same imaginary `Elements` collection. Revit's `Document` has no `Elements` or `AddElement`, and `AssociatedAssemblyInstanceId` is read-only on `View` and `ViewSheet`, so this can't work against the real API.

For lookups I'll use `FilteredElementCollector` with `OfClass` and `Cast`. That keeps the same LINQ predicates, so the duplicate-name check and the sheet-number postfix logic behave as before. Creation is different.

For `CreateView` items I'll call `AssemblyViewUtils.CreateDetailSection` with `ElevationFront`. The API creates that view already tied to the assembly, which replaces the old `AssociatedAssemblyInstanceId` assignment. Free views aren't assembly views, so I'll create them with `ViewSection.CreateSection`, a section `ViewFamilyType` id, and the assembly's `get_BoundingBox(null)`. The sheet comes from `AssemblyViewUtils.CreateSheet` with `ElementId.InvalidElementId` as the title block, and its name and number are set afterwards.

Looking up the section family type is needed in other places too: the makeshift free-view command and the smart-assembly detail view. So I'll expose it as a static `SectionViewFamilyTypeId` that those callers can reach through `AssemblyCreator`, and they'll need a `using` for this namespace. Every other user of `Elements`, `AddElement`, `BoundingBox` and `HostId` has to move as well:
- the sheet update code
- the main-assembly grouping
- the detail-view purger
- the framing host lookup, probably through `ElementInfoCS.GetHostElement`
- the shared-parameter provider, which needs both instances and types
- gravity-point visibility
- the frame data class

There are edge cases I need to keep in mind. `get_BoundingBox(null)` can return null, and `CreateSection` would then throw, so this still needs a look. A document with no section view family type needs defined handling. Setting `Name` on a view or sheet throws if the name is already taken. Unlike the old free-view path, `CreateSection` is not given the name up front, so a duplicate name fails only when it is assigned.

Tests should pin down several things. Detail views must end up associated with the assembly and placed on the assembly sheet, while free views get created but are not placed. A duplicate assembly name must still follow `_continueWhenNameExists`. `SheetNumber` must only add a postfix when the number is taken and `USE_SHEET_NUMBER_POSTFIX` is on.